Several local variables in the workspace cloning and lookup code have cryptic or misleading names. There is a one-letter dictionary `d`. There is a QAT reference named `newQAT`, which sits right next to a cloned toolbar named `newQat`, so the two differ only in letter case. There is also a loop variable `ws` that holds a toolbar, not a workspace. This makes the panel-id remapping and QAT re-pointing logic hard to read, and it invites mistakes when the two QAT variables get confused. Please give these locals descriptive names without changing any behavior. This is part of a wider readability cleanup across the customization code.

In the tab-cloning path, the code builds a StringDictionary named `d`. For each item of the old tab, it maps the old panel id to the new panel id, and it adds an entry only when `string.CompareOrdinal` says the two ids differ. It then walks `tabRef.Panels` and rewrites each `PanelId` that has an entry. The name `d` says nothing about what the dictionary holds. I will call it `panelIdMap`, because it is a mapping from old to new panel ids. The logic stays exactly the same. Panels whose ids did not change still have no entry and are left untouched.

The QAT section is the more important case. The method creates a `WorkspaceQuickAccessToolbar newQAT` that copies the source workspace's reference. Further down, inside the branch for a non-enterprise, same-menu-group source, there is a separate `newQat`, which is the toolbar returned by `CloneQuickAccessToolbar` or found earlier. The final assignments read `newQAT.ToolbarId = newQat.ElementID`, and that line is easy to misread because the two names differ only by case. One variable is the workspace's reference and the other is the actual toolbar element. So I will rename the reference to `newQatRef` and keep `newQat` for the toolbar. Renaming the toolbar variable instead would mean touching more lines in the lookup-and-clone block. It would also leave the word "Qat" on the reference, which is the less concrete object. The suffix makes it clear which one is the reference.

In `FindWorkspaceToolbar`, the loop variable `ws` reads like "workspace", but the items are WorkspaceToolbar entries. I will rename it to `wsToolbar`. The case-insensitive comparison through `Util.IsEqualNoCase` on both MenuGroup and ToolbarId stays as it is, and so does the return of the first match.

These are purely local renames, so no public signature, property name or serialized field is affected. Callers and other files need no changes for this file to compile. Sibling files are getting similar treatment in the same sweep, for example `tpr` becomes `toolPanel` and `ootc` becomes `targetCollection`. The public `IsRooloverTooltip` property on ObjectTypeCollection keeps its misspelling because external code may call it, so I am not touching public names here either. I still need to check that no other local in the enclosing method scopes is already called `panelIdMap`, `newQatRef` or `wsToolbar`, since C# rejects a local that clashes with one in an enclosing scope.

Because behavior is unchanged, no new tests are strictly required, and existing coverage should pass as before. If I want a safety net, the useful checks are these. After a workspace clone with a duplicated ribbon tab, the workspace's panel references should point at the cloned panel ids when the ids changed, and keep the originals when they did not. The cloned workspace's QAT reference should carry the owner's menu group and the cloned toolbar's ElementID. `FindWorkspaceToolbar` should still match regardless of case.